This file no longer builds against the current versions of the shared libraries it uses. Several enum members it refers to are now named differently: the warning icon type, the external node data type, the default construction-section type, and the undo action values. The code in the layer functional object branch also calls `GetID()` on a node's internal object through a type that probably no longer offers it. The file should compile again and behave exactly as before: the same warning dialog, the same node tree, the same undo messages, and the same default section type.

Right now the file refers to `IconTypes.Warning`, `NodeDataTypeDef.extern_node`, `Bauabschnitt_OriginalTyp.None`, and the `UndoAction` values `REMOVE`, `APPEAR`, `CHANGE` and `NONE`. Other callers that use `IconTypes` and `garvotorMessageBox.ShowMessage` are switching to `IconTypes.Warnung`. That tells me the enums were renamed in the libraries and nothing about their meaning changed. The cause is simply that the names here are out of date, so the fix is to point each reference at its new name and change no logic.

The mapping is one-to-one. `Warning` becomes `Warnung`, and `extern_node` becomes `External` at each place a `commonDataObjectNode` gets its `NodeDataType`. In `IF_GetBauabschnittTyp`, the base default `None` becomes `nichtdefiniert`. In the undo text switch, `REMOVE` becomes `removed` with "Das Objekt wurde gelöscht.", `APPEAR` becomes `created` with "Das Objekt wurde wiederhergestellt.", and `CHANGE` becomes `edited` with "Das Objekt wurde geändert.". The default parameter of `IF_CreateUndoItem` moves from `NONE` to `unknown`. That one matters, because callers that leave out the action end up in the switch's default branch and get an empty string. `unknown` has to stay outside the three named cases to keep that result, and it does. I could have added aliases or compatibility constants in the libraries instead, but those would keep two names alive. Using the new names directly matches what the other callers are doing.

The one real code change is in the dictionary that is keyed by GUID and built from `commonDataObjectNode3.GetSubObjectList()`. `InternalObject` is set through a `SerializationInterface` cast elsewhere in this file, so its static type probably does not expose `GetID()` any longer. I plan to cast it to `telsaLor.InterfaceReferenceGUID` before calling `GetID().GetGUID()`. I could instead filter with `is`/`as` and skip sub-nodes that don't match. But that would silently drop entries from the visibility map and change how the tree is rebuilt. A hard cast keeps the current assumption that every sub-node wraps a referenceable object, and if that assumption breaks it fails loudly rather than quietly.

Edge cases follow from that choice. If a sub-node ever holds an object that is not an `InterfaceReferenceGUID`, the cast throws. `ToDictionary` already throws on duplicate GUIDs, and I am not changing that. Whether any other code puts a different kind of object into these sub-nodes still needs a look.

Other parts of the project are being updated for the same renames, and any remaining references to the old member names elsewhere will turn up as build errors. A test should check four things. The undo description for each of the three named actions must return its German text, and `unknown` must return an empty string. The default `IF_GetBauabschnittTyp` must return `nichtdefiniert`. The generated nodes must carry `External`. The visibility dictionary for the layer functional object must be keyed by each sub-object's GUID, with the same `isVisible`/`IsVisibleByNode` values as before.